On the 860 watch screen, the generator-set start and stop buttons send the wrong remote commands, so the device does not start or stop the generator set as the operator expects. Both buttons should send the correct generator-set start and stop commands, matching the 828 screen.

Right now ButtonStart_Click calls SendRemote(7, 1) and ButtonStop_Click calls SendRemote(1, 1). Those indices probably point at other remote actions in the command table, not generator-set start/stop, so pressing the buttons triggers something unrelated. The 828 form's ButtonG0Start and ButtonG0Stop handlers have exactly the same wrong indices, and I am moving them to 9 and 10 as well. That looks like a shared mapping error rather than a per-model difference, so I will use 9 for start and 10 for stop here too.

I am only changing the indices. The second argument stays 1, and the handler wiring stays as it is. The 828 form is also relabelling its G0 buttons from the action text table at indices 8 and 11. That suggests the label and command numbering are offset from each other, so I still need to check whether this form's button captions match the new commands. A test should confirm that clicking start sends remote 9 and clicking stop sends remote 10, each with value 1.